The settings manager no longer compiles on its own. It depended on namespaces and an IsNullOrWhiteSpace string extension that came in implicitly from elsewhere, and that support is being cleaned up across the project. The class should name every dependency it uses, so it builds regardless of project-wide imports. The PushToken getter should keep returning null for empty storage and a Uri otherwise.

Right now SettingsManager has no using directives. It resolves Acme.Core types, LanviTix.WinUI.Core interfaces, models and settings types, ReactiveUI, Newtonsoft.Json, logging and the reactive disposables purely through imports supplied from outside the file. Those imports are being trimmed in the neighbouring settings files, where stale namespace imports go away and ReactiveUI.Reactive becomes ReactiveUI. I'll add an explicit import for each namespace this class touches, plus the two aliases it qualifies through, Geo for Acme.Core.Geo and StaticHelpers for LanviTix.WinUI.Core.StaticHelpers. The namespace is also imported directly, so both unqualified and qualified calls still need to resolve, and I need to confirm no ambiguity arises.

In the PushToken getter, the value comes back from GetSettingWithDefault as a nullable string, and the check uses the IsNullOrWhiteSpace extension. That helper probably lives in a namespace I don't want to import here just for one call. Calling string.IsNullOrWhiteSpace directly has the same meaning for null, empty and whitespace input, and it removes that dependency. The comment says a non-empty string that isn't a valid absolute URI makes the Uri constructor throw there. I'm not touching that path. Other call sites of the extension in this class still need a look. A test should pin down that empty or whitespace storage yields null and a valid absolute URI string round-trips. The build itself is the main check.